When a step's data changes, the step's list manager keeps serving the lists it already loaded, so dropdowns and lookups that draw on that data stay out of date until the application restarts. When the step's database is reported as updated, that step's lists should be read again from their sources, while other steps and projects are left untouched. The list manager's tests should stay in line with this and use a cleaner assertion for the empty-list case.

StepDatabaseUpdated currently rereads only the stream names of the StreamManagers that belong to the step. The DynamicListManager for that project and step keeps its tables in dsAll, and bAllLoaded stays true, so it never goes back to its sources. I plan to find the manager under the same key the dictionary uses, the project folder plus "|" plus the step ID in invariant culture. I will clear its tables and reset the loaded flag so the next request reloads them. I am not removing the manager from dicManagers, because code that already holds the instance would then read an orphaned object. If no manager exists yet for that step, there is nothing to do. StepDatabaseUpdated will call this before it walks the stream managers.

In the list manager tests, I replace Assert.Equal(0, …Tables.Count) with Assert.Empty, which is the xUnit form and gives a clearer failure. I am also moving the test element type ID from 900001 to 200001, both in the AddElement helper and in the UserDefault row. These two places must stay equal, or the default-value test no longer finds its row. Why 900001 is unsuitable still needs checking against how element type IDs are interpreted. A test should also confirm that lists change after StepDatabaseUpdated and that managers for other steps keep their loaded lists.